The private flag that tells the connection loop to stop is named `isExist` in two of the WELNORA forms, but it means "exit", not "exist". Anyone reading the connect loop or the FormClosing handler is misled about what it does. The doc comment on the closing handler repeats the wrong word. The flag should carry a name that says it signals exit, spelled the same way in both forms and in the comment. Nothing about how connecting, disconnecting or closing behaves should change.

In both forms, a private `bool` field starts as false. It is set to true in three places: the close/disconnect branch after `mediator.Close()`, the `FormBase1_FormClosing` handler, and the top of `ConnectThread`. `ConnectThread` reads it as its loop condition and again in each guard, before calling `mediator.Open()`, before firing the ConnectFailure and ConnectSuccess callbacks, and before closing when the Connect setting is off. The name `isExist` reads as "does this exist", which is the opposite of its job as an exit signal. The summary comment on the closing handler repeats the same word.

I'm doing a plain rename to `isExit` in both form classes, plus the word in the summary comment, and nothing else. It's tempting to also tidy the flag, for example by making it `volatile` or swapping it for a cancellation mechanism since it is read from a worker loop. That would change behaviour and is better reviewed on its own. The same goes for `ConnectThread` setting the flag to true just before `while (!isExit)`, which looks questionable and deserves a separate look rather than being folded into a rename.

The field is private, so references should stay within each class. Still, these are WinForms classes, and a designer partial or other partial file could probably touch it, so I'll search the whole project for any remaining `isExist` after renaming. I'll do both forms together so the spelling stays consistent. The check is that the project builds with no leftover references and that every former read and write now uses `isExit` at the same spot.